The certificate-check result enum carries a second set of names that alias the real members. Some are misleading: NotFound and Found both mean SubjectNameFoundLocalData. I want one name per outcome, used consistently by FRService and the certificate repository.

Right now the enum ends with aliases that point at the real members. ValidEmbeddedSignature maps to Verified. UnableToFindCertificateInDatabase and NotTrustedCertificate both map to SubjectNameNotFoundLocalData. NotFound and Found both map to SubjectNameFoundLocalData. CheckThumbPrint maps to ThumbprintFoundLocalData. So a check written against NotFound actually tests "found", which is a real source of confusion. Also, when several names share one value, ToString and name-based lookups such as the StringAttribute or Description can land on an alias rather than the documented name. I could rename the aliases to something accurate, but that keeps two vocabularies around. Deleting them leaves a single name per value, which matches the ResponseCode and CertificateCategory cleanup done alongside this.

The numeric values stay the same, so stored or serialized integers are unaffected. Every use of the old names has to move to the canonical members, starting with comments such as the missing-file note in the certificate DTO. The remaining call sites in FRService and the repository still need a look. A test should check that each member's name resolves to its own canonical string, and that the values are unchanged.